When a carta de correção (event 110110) is sent and the tax authority refuses it or cannot be reached, the event is still recorded as a fiscal event. Only corrections the authority actually accepted should be stored, so that the recorded history matches what is registered.

Right now the method calls GerarLote on cartaCorrecao and passes it to _nfe.EnviarCartaCorrecao. It then always builds an InserirFiscalEventoCommand with event code "110110", the sequence, the emission date and ConteudoXml, and sends it through _bus, whatever comes back. The existing comment states this plainly: the event is stored whether or not the authority accepted it. From the intent here, I take a null retorno to mean refusal or no connection, though I should confirm that against EnviarCartaCorrecao. When it is null I'll return null right away, before the command is built, and I'll update the comment.

Returning null is the smallest change. Throwing an exception would change what callers have to handle. Callers probably need a look to make sure they handle a null result. A test should check that a null retorno sends no command on _bus and returns null, and that a non-null retorno still sends the command.